Call sites across the game scene logic have to cast named values such as SPEECH_TEACH, GAME_SOUND and ACTION_BAR_POSITION to int before every use. The casts are noisy and easy to forget. Code should use these names directly as integers, and behaviour must not change.

Right now the teach-step setter builds the prompt index as (int)SPEECH_TEACH.ST_MOVE + m_teachStep and passes it in an int array to setSpeakInfoListIdxArr on the roleSpeakWg. Other handlers in gameScnLogic cast in the same way for playSnd, onControlUIVisible, trickEffects.ContainsKey and checkIsSpecialSkillFlag. These groups act only as integer indices and keys, so the enum typing adds no safety here, only casts. I could instead change every receiving method to take the enum type. But setSpeakInfoListIdxArr works with raw positions in teachInfos, and the sound and UI calls use plain ints too, so it makes more sense to turn the values themselves into integers.

This call site needs care. If SPEECH_TEACH were still an enum, ST_MOVE + m_teachStep would give an enum value, and it would not go into an int array without a cast. So this only compiles if SPEECH_TEACH is probably now plain int constants, and I still need to check that definition. The arithmetic and the rule that teach prompts sit in consecutive order after ST_MOVE do not change. A check should confirm that each teach step still opens the same teachInfos entry as before, and that the button handlers still play BTN_CLICK and hide the same action bars.